The player stats panel shows the wrong physical and magic bonus percentages. It reads them through the old property keys. The summoner combat code now reads these bonuses through the shared property definitions, so the panel and the battle can disagree. Also, when I pick a different upgrade-amount button, only the button highlight changes. The stats and the upgrade gold cost stay on the old choice. The panel should show the same bonuses that battle uses, and it should refresh as soon as the selection changes.

The panel fills its texts in one block. Two of its lines ask BattleRuntime.GetPropertyUnitValue for a player-unit value. "物理加成" is keyed with PropertyKey.PhyRatio and "魔法加成" with PropertyKey.MagicRatio. The new SummonerCombat.CalcProperty adds bonuses through PropertyDefine.physicsAddRatio and PropertyDefine.magicAddRatio, picked by attackType. So the values that actually feed damage now live under PropertyDefine. The UI should read exactly those keys, not keep a second, older set of names that can drift apart. I'm switching these two lookups to the PropertyDefine fields and keeping the "%" formatting. Whether anything else still uses PropertyKey, and whether it can be retired, still needs a look.

The second problem is in the method that recolours buttonImages when the selection moves. It finishes without redrawing anything else. The stats block formats TextGold from upLevels[optIndex], so the gold cost stays stale until something else triggers a redraw. I'm calling RefshBattlePro() at the end of that method, after the colours are set, so the texts are rebuilt from the current optIndex. Redrawing only TextGold would be narrower. But the whole block is cheap, and one refresh path is easier to keep correct.

Edge cases: if BattleRuntime.Instance isn't ready when the selection changes, the refresh would fail. That is probably fine, because the panel only opens in battle, but it is worth checking. A test should set a physics or magic add ratio on the player unit and check that the panel text shows the same number SummonerCombat uses. It should also check that switching the option updates TextGold to GetPlayerUpLevelGoldNumber for the newly selected level.